The guild screens cannot show the guild shop's goods, the guild skills and their levels, the result of learning a skill, or how much copper and gold a member may still donate. The server sends these replies, but the client has no message shapes to read them, so those panels stay empty. The client should decode them.

This file holds the server-to-client reply contracts for the faction messages. In the 514059xx range it has Proto51405912 for the member list and Proto51405931 for the salary flag, among others. It has nothing for 51405908 (shop goods), 51405910 (skill list), 51405911 (learn result) or 51405932 (donation left). The proxy is about to listen for those numbers. The handlers need concrete types to deserialize into, and they don't exist yet. So I am adding four ProtoContract classes. The shop reply carries a list of ProtoFactionShopItem, which is defined alongside. The skill list is currentDonate plus a list of ProtoPairObj pairs. The learn result carries currentDonate, id and lv. The donation reply has four int counters.

The member numbers must match what the server encodes, and I keep the field names as the server spells them, including donateGlodLeft, toalCopper and toalGlod, even though they look misspelled. I insert the classes in numeric order next to their neighbours. Lists are initialised to empty so that a reply with no entries doesn't leave them null. A test should round-trip each class through protobuf and check field order. It should especially check that an empty shop list decodes to an empty list, not null.